Many Ebx types write out the FNV offset basis and prime themselves in their GetHashCode overrides. Some spell the seed as unchecked((int)2166136261), some as (int)2166136261u, some as -2128831035, and some need comments to explain the cast. These are easy to mistype and hard to review. I want every one of these hashes to take the seed and multiplier from one shared definition, with identical hash values.

Right now each GetHashCode in these Ebx classes seeds an int with the 32-bit FNV offset basis. The first class does it with unchecked((int)2166136261). Others use -2128831035 or a uint-suffixed cast, all the same value. Each then folds its fields in by multiplying by 16777619 and XOR-ing in the field's hash. The logic is repeated everywhere and only the spelling differs. That is why the comments are there to explain why the cast needs unchecked, and any typo in one copy would go unnoticed. I will use a shared FNV1Hash holder with Init and Prime, so every file names the constants the same way.

Field order, the fields included and the XOR-after-multiply form all stay as they are, so every result is bit-for-bit the same. In the first class this includes ActiveSkillInfo contributing its reference hash, in line with Equals. Prime is an int, so the multiplications keep wrapping, just as they did with the literal 16777619. Where the expressions sit inside unchecked(...), they still do. I should probably check whether the project builds with overflow checking on, because most of the statement-form methods are not wrapped in unchecked. A test should pin known hash values for a few instances so that no change in ordering or seed slips in.